When elements are received, subscribers whose callbacks already succeeded get invoked again on every retry round, so one failing subscriber makes all the others reprocess the same elements. Only subscribers that have not yet acknowledged should be retried, so that handlers are not run twice for one delivery.

The delivery loop keeps callbackAttempt, a dictionary from each subscriber callback to an (attempt count, acknowledged) pair. Each round it copies the dictionary into v and then invokes every entry in the copy. It first marks each entry as (attemptCount, false) before calling it. So an entry that was acknowledged in an earlier round has its flag reset and its callback run again. The comment even says every snapshotted subscriber is invoked in each round. That is the bug. The boolean is already recorded, but the loop never reads it when choosing whom to call.

The smallest fix is to skip any entry in the snapshot whose Item2 is already true, and to update the comment to match. Because the snapshot is taken at the start of each round, an acknowledgement made during a round takes effect from the next round on. I'm keeping the copy-and-iterate approach rather than removing acknowledged entries from callbackAttempt. The loop's exit condition probably looks at the flags, so removing entries could change when it finishes, and that still needs a look. A test should use one failing and one succeeding subscriber and check that the succeeding one is invoked exactly once while the failing one is retried.